The earth boss cube's floor-crack call no longer matches the crack effect's parameter names. The project should build again, and the cube should still spawn a Medium crack with the same timing values at the sprite's position.

When the cube lands, it calls FloorCrackEffect.Crack with the named arguments floorDirection, delay, duration and crackType. Other callers pass the same method different labels, such as delayToStart, type and size. Those labels probably don't all match the real signature. C# rejects a named argument that has no matching parameter, so these calls probably break the build. I'll use the names the method probably declares now: animDuration, autoFadeTime, fadeDuration and effectType. I'll keep named arguments rather than switching to positional ones, because the labels document what 0f, 0.75f and 0.5f mean.

Each value keeps its slot: 0f for animDuration, 0.75f for autoFadeTime, 0.5f for fadeDuration, and FloorCrackEffectType.Medium for effectType. The earlier labels don't describe those slots, so I'll only relabel here and leave any retuning of the timing for later. The same relabelling is needed in EarthPillar and Player. Those files also call DustEmitter's EmitCircle and EmitDirBurst with stale labels, so their names need the same check, and so does CastingCirclePool.Spawn in EarthPillar. The main test is a clean compile. After that, a quick play check should confirm the crack appears at spriteTrans's position with the Medium type.